The NPC AI condition component, like the rest of the entity code, names its entity events and state indices through several overlapping enums. The NPC death hook and state-change registration should use the single shared event and state-index vocabulary, so that the events fired and the checks made all line up.

Right now the component registers OnEntityStateChanged under EntityEventEnum.EntityEventEnum_StateChanged. In OnEntityStateChanged it calls the Lua dead hook only when info.entityStateIndex equals (int)EntityStateType.ENTITY_STATE_DEAD. Other components are moving to EntityEvent.EntityStateChanged for the event and to EntityStateIndex for states. EntityBaseComponent, for example, raises the state-change event under EntityEvent.EntityStateChanged and sets ES_DEAD on death. If this component keeps the old enum values, it may listen on a different id, or compare against a different dead index, and the NPC dead hook would quietly stop firing.

I'll point the registration at EntityEvent.EntityStateChanged and compare against EntityStateIndex.ES_DEAD with no int cast. That matches what EntityBaseComponent passes in entityStateIndex. The cast-free comparison suggests ES_DEAD is already an int constant, but I still need to check that. A test should drive the entity into the death scene-entry state and confirm the Lua OnNpcDead hook runs once. It should also confirm the hook does not run for other state indices or when the dead state is cleared.